The shop ticket screen and the other UI listeners stop building now that ClientObserver is an enum instead of plain integer constants. The diamond and gold labels must still refresh when those events fire, and a leftover unused field should go.

ShopTicketUI's IGameListener.OnMessage(int observer) compares the int argument directly against ClientObserver.PlayerDiamond and ClientObserver.PlayerGold. That worked while those were int constants. With an enum, C# has no implicit conversion to int, so the equality checks in this file fail to compile. The same problem hits `case` labels and `if` checks in the other listeners. I could change OnMessage to take a ClientObserver, but the interface is shared and ClientListener.Send already passes (int)observer. So I will keep the int signature and cast at each comparison, which matches the value Send delivers.

The UpperObj field of type GetTicket looks unused. I will confirm nothing in the class still reads it before deleting it. A test should send PlayerDiamond and PlayerGold and check that shopTicketUI.Diamond and shopTicketUI.Gold show the player's current values.